The character frame crashes with a null reference when it is set up for a character that has no unit data. This can happen, for example, when showing a unit the player does not own yet. The frame should still show a default quality border and the head portrait instead of throwing.

When the frame is set up, it turns the character active and hides the portrait RawImage until the head loads. It then picks the frame sprite from CONST.CHARACTER_FRAME_BASE_SPRITE_NAME plus the equip_frame of GetQualityDispData(UnitData.quality_lv). After that it starts LoadCharacterHead. When UnitData is null, reading quality_lv throws. The frame then never gets its border and never starts the head load. Probably the new gacha and new-unit reveal paths pass a character id with no owned unit behind it.

The smallest fix is to guard at the point of use and fall back to quality level 1 when UnitData is null. I could return early or skip the sprite, but that would still leave the head unloaded or the border empty. A default border is a better result. I'm assuming quality 1 is a valid key in the quality display data, and that still needs a check. A test should set up the frame with null UnitData and assert that no exception is thrown, that the quality-1 frame sprite is used, and that the head load is still requested. Owned units should keep their own quality frame.